When an HL7 v2 message carries OBX answers or RXO medications right after the visit (PV1), before any ORC or OBR, the message tree has no home for them. They end up only as loose segments following whatever came before them. Parts that need the visit's answers and medications can't reach them. These segments should belong to the visit and still round-trip in their original order.

Today the parser walks the segments and places each one where the tree has a slot for it. DG1 goes under the patient's PV1, and OBX only under an OBR. An OBX or RXO that turns up after PV1 but before any order falls through to the final else branch and is kept as an "Other" of the segment it followed. That preserves output order, but no typed list holds these segments, so code can't ask the visit for its answers or medications. The PV1 class is getting OBX, RXO and MXO lists, and its Children now joins DG1, OBX, RXO and MXO, so the visit writes them back out.

I'll add two branches beside the DG1 one. Each applies only when patient?.PV1 exists and both orc and obr are null. Once an order has started, OBX keeps going to the OBR. An RXO with no PV1 still lands in Others. Tests should check three things: pre-order OBX and RXO land in PV1.OBX and PV1.RXO, an OBX after an OBR stays with the OBR, and the message serializes back unchanged.